The countdown display code in Play is hard to read. The minutes and seconds are kept in variables named timer2 and timer3, which say nothing about what they hold. The seconds value is also re-rounded where it is used. The code should read plainly. The time shown and the game-over trigger at 0:0 must stay exactly as they are.

Right now the countdown takes Mathf.RoundToInt(timer) and splits it into timer2, the floor of that value divided by 60f, and timer3, that value modulo 60. Both are stored as floats. Because timer3 already comes from an integer modulo, it is always a whole number. So wrapping it again in Mathf.RoundToInt, both in the 0:0 check and in the text for timer1, does nothing and only hides the intent. I'm renaming the two variables to minutes and seconds and dropping the redundant rounding. This is simpler than adding zero-padding or format strings, which would change the visible "2:5" output that the comment documents.

For edge cases, seconds is a whole-valued float, so concatenating it into the string still prints "5" and not "5.0". Comparing it to 0 gives the same result as before. A negative timer after the end still rounds and then floors in the same way as before. A test should check that 125.4 shows "2:5", that 59.6 shows "1:0", and that the game-over branch fires once the shown time reaches 0:0.